Nesting job files now have sections whose items are doubles, booleans, strings and ints, such as the sheet's WIDTH and HEIGHT, the job's GAP and ROTATE, and a part's NAME and QUANTITY. When the nesting item class reads or writes a value, it decides which type it holds by comparing type GUIDs. That check is not a reliable way to tell types apart. A value can end up converted to the wrong type or written in the wrong form. Every supported type (Int32, Int16, Boolean, Double, String) needs to be recognised correctly so that job files read and write as expected.

The item class does a type check in two places. When it builds its output string, it formats `Data` and then replaces the text with TRUE or FALSE if the value is a Boolean. When it parses `DataString`, it goes down a chain for Int32, Int16, Boolean, Double and String. It converts with the matching `Convert` call, uses the string as it is, or throws `TypeMismatchException` for anything else. In both places the check is `this.Data.GetType().GUID` compared with the GUID of the type looked up by `System.Type.GetType("System.X", true, true)`.

`Type.GUID` is a COM-style identifier, not a type's identity, so two GUIDs being equal does not prove two types are the same. If two of these types report the same GUID, probably an empty one on some runtimes, the first branch wins. A double item would then go to `Convert.ToInt32`, which either rejects "0.5" or gives a result that fails on the cast back to T. Now that the sheet, parameter and part sections use `NestingItem<double>`, `<bool>`, `<string>` and `<int>`, this needs to be right.

The smallest correct fix is to compare the `Type` objects themselves. I turn the `guidTemp` variable into a `typeTemp` variable, keep the same `GetType` lookups, and compare `this.Data.GetType()` with the looked-up type. I could rewrite this as `typeof(T)` checks or a type switch, but that changes more than the bug needs. It would also change behaviour when `Data` is null: `typeof(T)` would not throw, while `Data.GetType()` does. The existing comment already notes that null throws, and the part's `Name` starts as "" for that reason. So I leave that behaviour alone, as well as the order of the chain, the conversions, the exception and `RetVal`.

Tests should round-trip each supported type. A double item parses "0.5" into 0.5. A bool item parses "True" and writes TRUE or FALSE. An int item and a short item each parse into their own type. A string item passes its text through unchanged. An item of an unsupported type such as long still throws `TypeMismatchException`. A double must never be parsed as an integer.